Every test that plays a sipp scenario against a phone repeats the same setup and teardown: pick a free port, start sipp, build the media and the phone for line 1001, run the steps, then check that sipp exited cleanly and stop it. That boilerplate drowns the actual test steps and invites mistakes in new tests. I want sipp-based tests to state only the scenario, the password and the phone's steps.

Right now the `Servers.Sipp` helper only starts sipp with a scenario on a given port and hands back the `Process`. Each caller, such as the digest registration test, the unregister-401 test and the bad-answer invite test, does the rest itself. It gets a port from `FreeUdpPort` and makes an output list. It opens `Media` and a `Phone` on "127.0.0.1:" plus the port, runs its steps inside a try, and asserts that `WaitForExit(20000)` succeeded and the `ExitCode` was 0, with the output in the message. It calls `Stop` in a finally. That block is the same everywhere. The only things that change are the scenario file, the password and the steps.

I'll replace `Sipp` with a helper that takes the scenario, the password and an `Action<Phone>`, and does the whole setup, the exit checks and the cleanup itself. That means this file needs `using Xunit` for `Assert`. I prefer this to returning a disposable wrapper because the exit assertions have to run after the steps and before `Stop`, and a callback fixes that order. Tests that used no password should probably pass an empty string. I still need to check that `Phone` treats an empty password the same as the constructor without one. Every caller has to be rewritten. The existing sipp tests keep pinning the behaviour: each one must still fail when sipp exits non-zero or is still running after 20 seconds.